The automation server code keeps casting section objects to ISectionPublic before reading their Name. This happens when finding an experiment or a section by name, when appending to or setting a selected section's title, and when walking a lineage path. The casts add noise to lambdas and conditions that are already hard to read, and they suggest that Name is not otherwise available. The goal is to drop these casts so the name lookups read plainly, while matching, renaming and lookup failures behave exactly as they do now.

Today every name comparison in this file goes through an explicit ((ISectionPublic)x).Name cast. This applies to the experiment found via document.ExperimentList.FirstOrDefault, the section found in experiment.SectionList, the SingleSelectedSection used when appending to or replacing a title, and the foreach over ExperimentList that matches lineageArray[1]. The cast probably adds nothing, because the element types likely already expose Name through ISectionPublic or a derived interface. The same kind of cleanup is happening in other files: casts to IHGAutomationCommands, an `as` after Find<T>, and `(byte)1` are being dropped there too.

My plan is to remove only the cast and keep each call exactly as it is: Equals(experimentName), Equals(sectionName), Equals(title, StringComparison.OrdinalIgnoreCase), and Equals(lineageArray[1]). I want comparison semantics to stay identical, so I am not normalising the comparisons or reworking the lookups. The risk I need to check is whether Name on the concrete or element type resolves to the same member as ISectionPublic.Name. If a class implements ISectionPublic.Name explicitly, removing the cast would either fail to compile or bind to a different member with a different value. I'll confirm that the types of ExperimentList, SectionList and SingleSelectedSection make the cast redundant before trusting it. A compile failure would surface the explicit-implementation case immediately, but a different public Name with the same type would not, so that one needs an actual look.

A test should pin down the observable behaviour. Looking up an experiment and a section by exact name still finds them, and a name that doesn't match still takes the null branch. Setting a title that differs only by case does not trigger CommitRenamePreservingWhiteSpace. Appending to a title still builds on the current name.